The helper that collects the active waves (the objects the gun's wave pool names "0" through "19") exists twice: once in the `Play` test helper and once, word for word, in the standalone simulation script. If the pool's naming or size changes, both copies must be updated together, and a missed one breaks quietly. There should be one shared definition, kept with the other scene-building support code that both the tests and the script already use. Every caller in the gun tests, the wave tests and the script should use it. The behaviour stays the same.

Right now `Play.Waves()` and the script's local `Waves()` have the same body. Each one loops over the indices 0 to 19, calls `GameObject.Find` with the index as a string, drops the nulls and returns an array. It works because the wave pool probably names each pooled object by its index, so finding by name is how both places pick up live waves. The problem is the duplication. The lookup encodes two facts about the pool, its naming scheme and its size of 20, and those facts sit in two places that can drift apart.

The script already uses the `Scenes` class for `Scenes.Names`. The test side builds its levels through `Scenes` as well. So `Scenes` is the one place both consumers already reach, and it is where the wave lookup should live. `Play` is the wrong home: it is a test-only static class tied to Xunit helpers like `FramesUntil` and `Charge`, and the script has no business depending on it. I'll add a public static `Waves()` to `Scenes`, with a short comment saying it finds waves by the names the gun's wave pool gives them. I'll keep the body exactly as it is so every assertion means the same thing as before.

The knock-on work is mechanical. `Scenes` needs `using System.Linq;` for `Enumerable` and `Select`. `Play` loses its `Waves()`, and its `System.Linq` import probably goes with it, though I should check nothing else in that file uses LINQ first. The script drops its local function and calls `Scenes.Waves()` in the fire printout, the wave loop and the `SendMessage` push. It still uses `.Select(g => g.transform)` there, so its own LINQ usage stays. In the gun tests, every `Play.Waves()` becomes `Scenes.Waves()`. That covers the spawn-position checks, the three-wave burst with the 45° rotation, the empty result when the charge is too small, the gap of 10 to 11 frames between repeated shots, and the aim-angle check. The wave tests' check that the pool caps at 20 and leaves no wave at x = 20 needs the same switch.

No new test is needed, since behaviour doesn't change. The existing suite is the check: the gun and wave tests should pass unchanged, and the script should print the same output. The pool-cap test is the one that matters most, because it depends directly on the lookup scanning exactly indices 0 to 19.